When the checkbox list's first column is narrower than its text can fit, painting the cell can throw an exception instead of drawing. Narrow or shrunken columns should paint without errors, with the text cut as short as possible.

When CheckBoxes are on, the cell paint code measures the cell text against the cell width minus the 18 pixels the box takes. If it is too wide, an unconditional Do loop cuts two characters at a time and remeasures the text plus "..." until it fits. Nothing bounds that loop by the string length. If even a very short string plus "..." cannot fit, because the column is narrower than 18 pixels plus an ellipsis, the loop keeps cutting. With one character left, Substring(0, -1) throws, and from zero characters it throws the same way. So a narrow column makes painting fail.

I am making the loop condition require at least two characters before each cut, so it ends once the string is down to one or zero characters. Clamping the Substring length instead would keep the string empty forever and never exit, so the guard belongs in the loop condition. The two-at-a-time step stays. Odd lengths stop at one character and even lengths stop at zero. How the leftover text is drawn after the loop still needs a look. A test should paint text of odd and even length into a column narrower than the box plus "..." and check that nothing throws.